The game's test classes repeat the same plumbing. Every lookup of a model or service goes through the game run fixture by hand, several classes keep their own record of which screens stood before a test and destroy the rest afterwards, and the map tests' setup lives inside one test file. The tests are wordier than they need to be, and the cleanup differs from class to class. I want the tests to share one setup and cleanup, and to reach the game's models and services with less noise, without changing what any test checks.

Right now the map tests, such as the one that walks onto the wood pile and the one that fights the wolves, fetch the SingleMapModel, the FightReadyModel and the FightingRunService through `_game.Model<...>` and `_game.Service<...>`. ConfigTablesTests carries its own `_game` field, a `_before` set of canvas children and a Dispose that calls DestroyImmediate on the new screens. MapScreensSetup, which provides EnterMap, Tap and Disciple, sits in another test file next to the setting-out tests. Each class repeats the same lookups and the same bookkeeping in a slightly different form.

I plan to give the shared ScreensSetup base short `Model<T>(name)` and `Service<T>(name)` helpers, plus a text reader for a view's labels, and move the test classes onto it. ConfigTablesTests then derives from ScreensSetup and drops its own field, screen set and Dispose. MapScreensSetup probably moves out to a file of its own so that every map test class can derive from it. In this file I only swap the lookups. `_game.Events.Dispatch` and the GameRun statics stay as they are, because the base still exposes `_game`. I prefer this to a static helper class or extension methods on GameRun, because the base class already owns the per-test cleanup.

The main risk is cleanup. ConfigTablesTests destroyed only the canvas children it had not seen before, while MapScreensSetup destroys scene roots and skips pooled screens. I need to confirm that the shared Dispose covers both cases. The check is simple: every existing assertion passes unchanged, and a class run in sequence leaves no stray screens for the next test.